The members of the notification class enumeration (Dictation, DictationReassign, Scan, Diary, ContactCategory and so on) use PascalCase, while the notification type values beside them (CREATE, UPDATE, DELETE, ALL) are upper-case. Every call that fires or registers a notification mixes the two styles. The class members should follow the same all-upper-case convention as the types, across the business layer and the UI, without changing which notifications fire or who receives them.

In the dictation business code, create, update and delete each build an ObjectEventArgs from NotificationClass.Dictation and the matching NotificationType. Reassignment adds a second event under NotificationClass.DictationReassign with UPDATE, and it fires only after UpdateDictation succeeds. I want the class members upper-cased so they read like the NotificationType values. I'll rename the enum members outright rather than add upper-case aliases beside the old names, because aliases would leave two spellings in use. The rename then has to reach every consumer. That includes the dictation alert sink, which registers with NotificationClass.X.ToString() and compares e.EventClass against it. It also includes the dictation tree view, which registers through EnumUtil.GetDescription, plus the scanning, diary-wizard and contact-category callers.

The risky part is that the event class travels as a string. ToString() follows the member name, so "Dictation" becomes "DICTATION". The filter in the alert sink stays consistent only if the firing side builds the string the same way, and that still needs a look. GetDescription probably honours a Description attribute if one exists, and then its string might not change, so I need to check that too. Any string literal, stored registration or other client that still uses the old spelling would silently stop matching. A test should register for the dictation class with CREATE, create a dictation and assert that the event arrives. It should also assert that a reassign delivers both the generic UPDATE and the reassign-specific UPDATE.